The ADAM-6250 counter page does not show the live count of the selected counter channel. ADAM-6300 (OPC UA) counter windows also read counts at the wrong addresses. The count should come from the module's own Modbus map, so users see the actual counter value.

The counter-setting page polls a channel's count and its start/stop state. With the XML map it uses m_iCounterFreqStart and m_iCounterSwStart. Without it, the layout is hardcoded: two input registers per channel from 1, and a four-coil block per channel from 33 (32+ch*4+1). Modules laid out differently, like the ADAM-6300 family, cannot say where their counters live. The 6250 page probably also needs to declare that its tree's counter channels belong to the module, so a HasCounterChannels override returning true likely belongs on it, which still needs a look. I'd rather turn the fixed numbers into protected fields (CounterStartCoil, CounterClearCoil, CounterCoilStep, CounterValueReg) than copy the polling routine into each subclass. The ADAM-6000 defaults keep the current arithmetic, so channel 2 still maps to register 5 and coil 41.

On the OPC UA side, FormAdam63XXDIO reads counts from m_iRegBase. It should read from the "DI counter value" row of Adam63XXModbusTable. A general TableAddress helper can cover both that row and the "DO value" coil.

A test should pin down the 6250 case. With "Counter frequency" at base 1, counter 1 reads input register 3, so txtCntValue shows 9. The module's ?IOConfig reply must put the channels in counter mode for the counter page to poll.